Clicking the level button hides it and shows the white overlay, but the chosen level never loads. The button should wait out its delay of `a` seconds after the click and then open `levelname`, even though the button itself is hidden by then.

Right now `OnMouseDown` deactivates the button's own GameObject, activates `beyaz`, subtracts one `Time.deltaTime` from `a`, and loads `levelname` only if `a` has reached zero. With `a` at 2.5, a single frame's time never gets there. The button is already inactive, so it gets no second click, and the load is never reached. Moving the countdown into the button's own `Update` or into a coroutine would not help either, because those stop once the object is deactivated.

So the countdown has to run on the object that becomes active. I'll type `beyaz` as a new `LevelTimer` component. It receives `a` and `levelname` before it is switched on, then counts down each frame and loads the level once the time has run out. `beyaz` must be wired in the scene or the click throws. A test should pin down three things: no load happens on the click itself, no load happens while the summed `deltaTime` is still under `a`, and `levelname` loads exactly once after that.